On non-Windows runtimes such as Mono, the log converter finds no cultures. The culture combobox stays empty, the silent command-line /cul option (for example "en" or "de") cannot be resolved, and a chosen culture is never judged valid. The converter should see the full set of cultures the runtime knows, so that date formats and separators work the same on every platform.

Every place that enumerates cultures asks for CultureTypes.InstalledWin32Cultures. That covers the short-name-to-long-name lookup, the update-by-EnglishName path, the check on the view's selected culture, the combobox fill, and the model's validity check. The flag is Windows-specific, and on other runtimes it probably yields nothing or only a few entries. As a result the "en" or "de" lookup fails, the combobox is empty, and isCultureValid stays false. The fix is to ask for CultureTypes.AllCultures at every call site. The matching logic stays as it is: TwoLetterISOLanguageName against the lowercased short name, and EnglishName on both sides of the combobox.

The swap has to happen in all five spots. If it happens in only some, a culture can appear in the combobox and then fail validation. AllCultures also returns neutral cultures. The short-name loop may now match a neutral entry before a specific one, so I need to check which longName wins and whether formatting from it still produces the expected dates. Tests should run the silent mode as a separate process with /cul en and /cul de. They should pin down that en gives "3/15/2024 1:45:10 PM" with commas and de gives "15.03.2024 13:45:10" with semicolons.